The grid control's prompt-cell code does not build. When it validates typed-in codes, fills the bound code, ID and text fields from a lookup row, and raises the prompt-button click from the keyboard, it refers to members of the lookup event args, the cell and the grid under names those types do not offer. The code needs to build against the members the types really expose, and the behaviour must stay exactly as it is. That behaviour covers clearing fields when nothing matches, using only the first matching row, and choosing which value goes into the text box.

The lookup handler reads the result set through e.DisplayTable. It treats a null or empty result as "code does not exist". In that case it sets Msg, clears the bound fields with DBNull and returns false. Otherwise it takes the first row and its table. It copies the code, ID and text columns into locals only when the cell names a column and the table contains it. For prompt types other than ComboStep it then switches on the cell's focus member to decide what the text box shows. The keyboard path builds a CellPromptClickEventArgs and passes it to OnCellPromptButtonClick. The trouble is naming. The args probably expose the result as PromptData, the cell spells its property IDColumnName and reports focus through GetFocusMember, and the grid's raising method is probably OnCellPromptClick. None of these references resolve.

I'll point each reference at the name the type actually uses. I won't add alias members to the args, cell or grid classes. Aliases would leave two names for one thing, and the same kind of correction is going on elsewhere in the project anyway. The error-sign handler moves to CurrentDataRow, the tree helper moves to TreeNodeAdd, and the quick-filter args move to ColumnFilterInfo. CellPromptReturnArgs gains a constructor that takes the column and row index plus the selected row and multi-select table. Whatever raises the prompt-return event still needs a look to confirm it builds the args with that constructor.

The logic has to stay exactly the same. That includes the null-or-zero-count test, taking row 0 even when several rows come back, the Columns.Contains guards on each column name, and the ComboStep exclusion. I still need to check that GetFocusMember returns enTSTextBoxMemberType, so the ID case and the others keep matching. A test should cover four things: an unknown code clears all three fields and returns false, a match fills code, ID and text from the first row, the focus member picks the text-box value, and the keyboard path still raises the prompt click with the current cell address.